Lab objects can carry custom data, but only the int, float and string lists survive. The bool, Vector3 and Color lists are lost when an object is copied from another object. They are also lost when it is saved and loaded back. After a round trip those values come back empty, so any feature that stores flags, positions or colours per object breaks. I want copying, saving and loading to keep all six custom-data lists, with the same by-value copy semantics the existing lists already have.

At present, Copy clears intDates, floatDates and strDates and refills them element by element from the source. Save writes each of those three lists as a count followed by its values, and Load reads them back in the same order, just before SubLoad. boolDates, vector3Dates and colorDates exist on the object, but none of these paths touches them. Copy therefore leaves whatever the target already held in those lists. Save drops them, and Load never restores them. The comments in Copy and Load even say that custom data means only the three older lists.

The fix is to extend each path in the same order. In Copy, I clear the three lists and AddRange from the source. bool, Vector3 and Color are value types, so this is still a by-value copy and later edits to the source do not leak through. In Save, I append three count-prefixed blocks after the string list and before SubSave. Load reads them in the same position, before SubLoad. For vectors and colours I use Lab3D.SaveVector3/SaveColor and LoadVector3/LoadColor instead of writing components by hand. That keeps the on-disk layout consistent with however the rest of the project serialises those types; I still need to check their exact signatures. I also update both comments.

The catch is format compatibility. The new blocks sit between the base data and the subclass data. Files written before this change therefore have the subclass payload where Load now expects three counts, so those files will misread. I need to decide whether old saves matter, which may mean a version marker. A test should round-trip an object with non-empty bool, Vector3 and Color lists through Save/Load, including a subclass with SubSave data, and check that Copy replaces stale entries on the target.